The calendar control builds a fresh pen every time it repaints, only to draw two lines in the standard control-text color, and it disposes of that pen by hand at the end. The painting code should use the shared system pen for this color so each repaint stops allocating a GDI object.

Right now OnPaint creates a Pen from SystemColors.ControlText and uses it for exactly two lines: the vertical line ending the week-number column and the horizontal line under the month title. It disposes of the pen near the end of the method, next to BoldFont and RegularFont. Making a new GDI pen on every paint is wasteful when SystemPens.ControlText already gives a cached pen of the same color. That pen is also a more natural fit because it follows system color changes. An exception between creation and Dispose() would skip the disposal, but a shared pen needs no disposal at all.

So I use SystemPens.ControlText directly in both DrawLine calls and drop the local pen and its Dispose(). I must not dispose the system pen, because it is shared. The fonts stay as they are, since they derive from the control's Font and have no system equivalent. The test to pin down is that the control still paints the same two lines in the same color and that repeated repaints keep working.